The OPPO session-verification handler assigns each `VerifySIDManager.GetServerReturnData1` result to a temporary byte array only to return it on the next line. This adds noise across the SDK handlers. The handler should return those results directly, with no change in behaviour.

In the OPPO handler, the branch where `readMsg1.Count > 1` marks a failed verification. There the code stores `GetServerReturnData1("-1")` in `arrReturn` and returns it. The success path does the same with `returnData` for `oppo_user_id`, with stray blank lines between. Neither local is used anywhere else. The `isAllow` check a few lines above already returns the call directly, so the file is inconsistent with itself. The other platform handlers (YouKu, KuGou, ITAPK, YingYongHui, VelneLor) have the same leftover temporaries, so I'm clearing the same pattern in each of them.

Returning the call expression directly is the simplest option. It is also the form the file already uses. Nothing is evaluated in a different order, and the catch block stays as it is. No test should notice a difference. Any existing check would only need to confirm that a failed verification, a rejected user and a successful OPPO verification still return the same bytes as before.